The synthetic monitoring library fails to build. A ping's failure status is assigned from a result status of a different type. The host-contention helper declares a type parameter it never uses, so callers must supply a meaningless type argument. It should compile and keep its behaviour.

In the ping loop, the failed branch assigns `pResult.Status` straight into `ping.FailureStatus`. That field is an `AvailablePingErrorCode`. The status is probably another enum, and C# has no implicit conversion between enum types, so the line does not compile. I'll cast explicitly to `AvailablePingErrorCode` rather than write a mapping, because the intent seems to be passing the numeric code through. I still need to confirm that the numeric values in the two enums actually line up; if they don't, a mapping is the right fix.

`WithHostContentionPrevention<T>` never uses `T`. Its arguments are a string, an `AvailableMonitorType` and a `Func<bool>`, none involving `T`, so `T` can't be inferred and every caller must name some arbitrary type. I'll drop the type parameter. Any call sites that pass an explicit type argument probably need that removed too.

A nearby `SyntheticNodeUtility` reference elsewhere is being fully qualified, likely to settle an ambiguous name. A test should check that a failed ping records the expected `FailureStatus` value. It should also check that the helper is called without a type argument and still returns `fnYield`'s result.